The price slab matrix screen builds its fixed columns (favourite star, item, code, group, stock, base rate) by naming properties of the plain price list row, not of the row the matrix actually displays. The output only looks right while the two types happen to share those property names. The columns should be tied to the matrix's own row, so that renaming or dropping one of its properties breaks the build instead of leaving an empty column.

Right now each fixed column of the matrix grid gets its binding path from nameof on PriceListRowVm. nameof only gives back a string, so the grid binds by name to whatever objects it is handed. That works only as long as the matrix rows have properties called FavoriteGlyph, Name, Sku, GroupName, StockText and BaseRate. The compiler checks those names against the price list row, which is probably not the object in the matrix's rows. If the matrix's row type changes, the compiler won't catch the mismatch and the column just goes blank. The fix is to take the names from PriceMatrixRow, the type the matrix should be showing, and leave the headers, widths and the "{0:N2}" format on Base Rate as they are.

I'll keep nameof rather than switching to string literals, because the whole point is a compile-time check against the right type. I still need to confirm that PriceMatrixRow really exposes all six properties and that the view model's row collection holds that type. The per-slab columns built in the loop over _vm.Slabs need a look too, in case they also refer to the list row type. The GridId made from the slab set doesn't change, so saved layouts keep working. A test should load a matrix and check that every fixed column resolves a value on each row.